When a search manager reloads a library that has been indexed again, it opens new readers, but the abstract and location files of the old readers stay open. Each update leaks file handles. Reloading should release those files and leave abstracts readable afterwards.

Right now `close()` only releases the pointer table and drops `contentMgr`. Its own summary says the other stores are not closed. The reload path in this class opens all the new readers first, and on success it calls `close()` before swapping in `newPointer` and the rest. So the abstract and location files from the old generation are never released and build up with every update. The fix is to have `close()` also call `closeAbstract()` and `closeLocation()`. Because `close()` already runs only after every new reader has opened, old and new never overlap in a broken way. The content table lives only in memory, so nulling it is enough. I also need to update the comment on the reload path and the summary of `close()`.

One thing to check is that both helpers do nothing if their file was never opened. `close()` may run before any abstract or location read has happened.

The test should read an abstract and a location so both files open, and count the handles on those two paths. Then it should index again and call `checkUpdate`. After that the handle count should drop back to what it was before the reads, and `readAbstract` should still succeed, which shows the files reopen on demand.